The dynamic ribbon manager has been renamed from the Velrato prefix to the Sila prefix, along with several other workspace types used by the accounting, inventory and sales forms. The workspace shortcut ribbon binder still refers to the manager by its old name, so the project no longer builds. It needs to use the renamed manager so that shortcut groups, presentation-mode switching and cleanup keep behaving exactly as they do today.

The binder calls three shared helpers on the ribbon manager. FindGroupByName looks up the per-page shortcut group named "groupWorkspaceShortcuts_" plus the sanitized page name, so the group can be moved back to the end of each page. CountVisiblePages chooses MultiScreen when more than one page is visible and SingleScreen otherwise. ContainsGroup drives the cleanup loop that removes each generated group from every page holding it before disposing it. The manager type is now SilaWorkspaceDynamicRibbonManager, and the module forms already construct it and call FindGeneratedItemByKey under that name. This file still points at the old identifier, which is why the build fails.

The fix is only the type qualifier at these three call sites. The method names, arguments and surrounding logic stay the same. I am leaving the binder's own class name alone, along with VelratoWorkspaceRibbonPresentationMode and VelratoWorkspaceRibbonLayoutPolicy. The forms still use some Velrato-prefixed types as well, such as VelratoWorkspaceModuleShell and VelratoWorkspaceModuleDefinition, so the rename appears to be moving type by type. I still need to check that those two types really keep their names, and search the rest of the project for remaining references to the old manager name. A build is the main check here. Beyond that, a test should confirm that the shortcut group still ends up last on each visible page, that the mode switches at more than one visible page, and that disposal removes the generated groups from all pages.